In SetupScript, the variable that holds the embedded script resource name is called strScriptBlock. That name suggests it holds script text, not a manifest resource name. It should be renamed so readers don't mistake what is passed to GetManifestResourceStream. Behaviour must not change.

SetupScript picks a manifest resource name from the WebBrowser value: the IE script for IE, the NN script for NN. It opens that resource with GetManifestResourceStream and reads it line by line with a StreamReader. The local holding the name is called strScriptBlock. Because the method later deals with actual script content, that name invites confusion between the resource identifier and the script body. I'm renaming it to resourceName, which says exactly what it holds. This matches similar clean-ups elsewhere, such as _resolver becoming _validator and mEye becoming mItem.

This is a pure rename inside one method, so the resource strings and the switch cases stay untouched. If agent matches neither case, the name stays empty, and that behaviour is unchanged too. No other references exist outside the method. A test should confirm the IE and NN scripts still load and emit the same output as before.